An older saved profile may lack the enemy's skin, pattern or pattern colour in its battle section. Loading such a profile should keep those looks at their reset values, as happens today when the hub data is missing. The stored enemy power should still load. This matters because old saves must load without leaving broken appearance data.

In ProfileBattle's load, enemyPower is read only when data["enemyPower"] is not null. The three look fields are different: enemySkin, enemyPattern and enemyPatternColor are assigned directly from the JSON node whether the key exists or not. When a save's battle block has only enemyPower, those fields probably end up with whatever a missing node converts to, not their reset values. I'll wrap each of the three in the same null check that enemyPower already uses. That is the smallest change and matches the existing pattern.

To cover this, I'll extend the existing test that loads a profile with no hub data. It will write a battle object that holds only enemyPower set to "3". The test should check that enemyPower loads as 3.0 and that enemySkin and enemyPatternColor stay "", the same way hub.teleporterID stays "". The test name should also say the enemy looks are kept. I'm not asserting on enemyPattern, because I still need to check what its reset value is.